On a first run, with no items collected and no high scores yet, the saved settings files hold an empty items list and an empty high-score table. Reading those saves back should succeed, so a fresh player's saves load as valid and do not break the next start.

When XMLParser hits the items tag in the level settings, it clears GlobalParameters.ItemBoard. It then loops until it reaches an EndElement whose name is the items tag. The high-score tag in the game settings works the same way: it clears GlobalParameters.HighScores and loops until the matching end. An empty board is written as a self-closing `<Items />`, and an empty table as `<HighScores />`. Neither has an end tag, so the loop never finds the end it waits for. It probably runs on past the element, or to the end of the document, and the parse fails.

The fix I want is to check reader.IsEmptyElement right after the clear and break out when it is true. The collection is left empty, which is correct for an empty save. I could write an explicit end tag when saving instead, but the reader should accept what an XmlWriter normally produces, so I'll fix the reader.

The test starts at the main menu, presses MenuSelect twice and waits a few frames so a first-run save is written. It then checks that the two files really contain the self-closing forms and asserts that both ParseLevelData and ParseGameData return true.